Several test classes each set up their own listener on "achievement_complete" to record quest and achievement ids, and some keep private copies of scene-path helpers. I want this shared in the common test world so each test asks for it in one line and stays focused on its scenario.

Right now the HUD test that checks the scene-unload listeners builds a fresh list and registers a Messenger<AchievementRequest> listener that records "QuestId,Id" strings. MachineTests, ScanTests, QuestTests and SplorbRewardTests repeat the same two lines, or wrap them in a private Written() helper. I am moving that into a World.Written() that returns the list. Tests already call World.Reset() and World.Listen() at the start, so the recorder belongs beside them. The record format has to stay exactly "QuestId,Id" so the existing assertions on written still match. Whether World.Reset() clears old Messenger listeners between tests needs a look, because listeners from earlier tests could otherwise pile up.

In the same file, the balloon and spline test has, between the gizmo check and the balloon move, an assertion that a WatchFloat given 2.5 returns 2.5 from GetValue(). That check has nothing to do with the path, gizmos or balloon being tested, so I am dropping it. If the behaviour still matters, a test of its own is the better place for it. The private At and Chain path builders in the other classes also move to World.At. After the move, the tests should pass unchanged, which shows the shared recorder behaves like the inline versions.